Several extension methods in the Jalvara namespace name their receiver `str` even when it is not a string. This applies to the four Guid overloads of `IsMissing`/`IsPresent` and to `Repeat` on `char`. The name misleads anyone reading the code or the IntelliSense tooltips. The parameters should be named after what they actually hold. Behaviour must not change.

The Guid section has four one-line extension methods. `IsMissing(this Guid)` compares against `Guid.Empty`. The nullable `IsMissing` checks `HasValue` and then defers to the non-nullable version. `IsPresent` negates `IsMissing` for the plain Guid, and for the nullable one it checks `!= null` before calling `Value.IsMissing()`. Each of these names its receiver `str`, and so does `Repeat(this char, int)`, which builds `new string(str, number)`. The name was probably copied from the neighbouring string helpers. It is simply wrong for these types and shows up in tooltips and documentation.

I'll rename the parameter to `guid` in the Guid methods and to `ch` in `Repeat`, and leave the bodies and attributes alone. Extension methods are called on the receiver, so callers in this project won't be affected. A caller that passes the receiver as a named argument, like `IsMissing(str: x)`, would break, so I still need to search for that form before I finish. Some callers may also depend on this assembly through binary compatibility rather than recompiling; parameter names don't matter to them at runtime. No logic changes, so existing tests should still pass. A quick check that `Guid.Empty` and a null `Guid?` both count as missing, and that `'a'.Repeat(3)` returns "aaa", would confirm nothing shifted.